The report seed data no longer builds against the shared enums. The seed still refers to parameter types that have since been renamed or merged, such as Int, Bool, String, Choice, List and Standing. It also refers to the report categories Results and Reports, which the category enum no longer has. We want the seeded reports and their parameters to use the current names, so the data project compiles again. Every report must still land in a sensible category, and every parameter must still get the input control it had before.

The seeding class builds a list of Report objects. Each one carries a Category and a set of ReportParameter entries, and each parameter has a ParameterType, an Order, a DefaultValue and sometimes ChoiceValues. At the moment the types are Int, Bool, String, Choice, List and Standing. The categories are Results and Reports, alongside others that are not affected. The helper factory that builds shared parameters such as RodeoId, GoNumber, CompetitionId, EventSelectionId, WhatIf and EventSelections uses the same old vocabulary, plus Bit and MultivaluedChoice.

The enums in the common project have moved on. ReportCategory now lists Financial, Rodeo, NFR, Email and Media. It probably also has an Event member that the report list needs, but I should confirm that. ReportParameterType now uses Integer, Boolean, Text, ComboBox, CheckBox and StandingsReport. Because the seed still uses the removed names, it will not compile. That is the whole cause, so the fix is a rename and not a change of behaviour.

The mapping is mostly mechanical. Int becomes Integer. Bool and Bit both become Boolean. String becomes Text. Choice and List both become ComboBox, since both describe a single pick from a named ChoiceValues source such as StockSortOrder or StandingsSortOrder. MultivaluedChoice becomes CheckBox. Standing becomes StandingsReport. For categories, the old Results group covers per-event output: long sheets, stock runs, positions, judges sheets, program, stock lists and rankings, standings, points entry and performance placement. Those go to Event. The old Reports group covers rodeo-wide output such as recap, walkup, all-around, contract personnel, configuration, contestant list and contestant release. Those go to Rodeo.

I keep the kind each parameter already had, even where it looks odd. A few parameters default to "False" but are typed String, such as @HideCompetition and @HideGo and the aggregate flag on the placement report. The placement report's @SortOrder is also a String with ChoiceValues set. All of these become Text rather than being retyped. Changing what kind of input they are is a separate decision that deserves its own look at the report viewer, and mixing it into a rename would hide it.

One edge case matters. If ParameterType and Category are stored as integers, the renamed members must carry the numeric values the database and the report UI expect. If the enum reordered them, existing rows would silently change meaning. I need to check the enum definitions and any existing migrations before relying on the names. The factory needs the same renames. While I am in it, two small tidy-ups are cheap. WhatIf can take a default of false, since most callers want it off. The logo path can be built with Path.Combine instead of string concatenation. Anything else in the solution that switches on the old names, such as the parameter control builder, still needs a look.

A test should run the seed against an empty database. It should then assert that every report's category is one of the defined ReportCategory values. It should also check a few parameters: @PlaceCount is Integer, the show-flags are Boolean, @OrderBy and the standings @SortOrder are ComboBox with their ChoiceValues kept, @StandingsReport is StandingsReport, and @EventSelections is CheckBox. Finally it should confirm that WhatIf called without a default stores "False".